The customer-document authorisation code no longer builds now that the database-type enum lives in one shared namespace with one set of member names. It still points at the old enum namespace and the old Oracle member. It needs to build against the shared enum. On Oracle the AuthoTime update must still go through to_Date, and other databases must keep the quoted-literal form.

Today dCustomerDocReceived imports CBSEnums. When it stamps AuthoTime on authorisation, it compares DBType against EnumClass.DataBaseTypeEnum.OracleDB. It picks between an Oracle to_Date expression with the 'dd-Mon-yyyy HH24:MI:ss' mask and a quoted dd/MMM/yyyy HH:mm:ss literal built with en-US culture. The neighbouring data classes are moving to Solroza.Banking.CBS.Enums.EnumClass.DataBaseTypeEnum, which uses names like ORACLE, SQLSERVER and MSACCESS. Those classes previously used variants such as OraOleDB, CBSODP, SQLClient and MSAcess2000. So the old import and the OracleDB member are stale, and I switch both to the shared names. I could add an OracleDB alias to the enum instead, but that would keep the scattered naming the other files are dropping.

VB is case-insensitive, so ORACLE here and Oracle elsewhere name the same member. Whether ORACLE carries the same underlying value that OracleDB did still needs a look, because a stored numeric setting could otherwise send Oracle sites down the literal branch. A test should pin both branches. With DBType set to ORACLE, the update uses to_Date. With any other type, it uses the quoted literal. In both cases the update should still filter on Authorised and CustId.